The outlier check in errorValueCheck is harder to read than it should be. The median call spells out the full MathNet namespace path, and the counter that tracks the current row is named i2, which says nothing about what it holds. The code should read clearly without any change in behaviour.

Right now the method takes the log of each latency value, computes the median through the fully qualified MathNet.Numerics.Statistics.Statistics.Median, and works out the quartiles, the IQR and the outlier bounds. It then walks the list and keeps a second counter, i2, which starts at groupNumMin and goes up once per element. Whenever a value is at or above outlierMax, or below outlierMin, it adds i2 to errorIndex. That counter is really the row number that matches index i, so I'll call it row. Keeping it as a separate variable mirrors what is there now. Computing groupNumMin + i would also work, but it is a bigger change for no real gain.

Shortening the call to Statistics.Median only compiles if the file imports MathNet.Numerics.Statistics. I need to check the usings and add that import if it is missing. I also need to make sure nothing else in scope is named Statistics, because that would make the call ambiguous or bind it to the wrong type. Neither edit should change the output. A test should pin down that errorIndex holds the same row numbers as before, offset by groupNumMin. It should also cover the boundaries: a value equal to outlierMax is flagged, and a value equal to outlierMin is not.